Every wrapper in the generated mirror classes for the "TCP/IP Out" tool wraps its port path in an explicit VisionPort cast before handing it to the device. The Run, Train, Reset, tool status, Load, Add, Update, Stop, Read, Write, Delete, DeleteAll, GetImageByIndex and the port listing calls all do this, in both their _Sync and callback forms. The casts are noise and repeat the same boilerplate dozens of times. They also hide which type the device API really takes. The wrappers should pass the path straight through, with every call still reaching the same tool.

Each method in this "TCP/IP Out" mirror class builds the tool's address with VisionPort.CreateFromPath("Inspection.RuntimeProcess.TCP/IP Out") and then casts the result with (VisionPort) before handing it to a _device method. The asynchronous forms add a completionHandler. CallGetImageByIndexOnTool and its _Sync form also pass an index. Elsewhere, InputListPort is declared as a VisionPortPath and returns CreateFromPath directly, so CreateFromPath yields a VisionPortPath. Every call site here therefore converts a path object into a VisionPort on the way in.

That conversion is the thing I want gone. An explicit cast from the path type to VisionPort probably either does nothing or quietly depends on a conversion operator. At worst it is a downcast that only holds while CreateFromPath happens to return something castable. None of that is visible at the call site. The cast also makes every line longer and more likely to be copied wrong. My working assumption is that the device methods accept the path value directly, as an overload, an implicit conversion or a changed parameter type. I still need to confirm which it is before dropping the casts, because removing them only compiles if that holds.

I am removing the cast and leaving everything else on each line alone. One alternative is to keep a typed VisionPort local per class, since the path string is repeated in every method. That would be a larger structural change and would diverge from the other generated mirror classes. The sibling classes for "Output", "Ready On" and the "TCP/IP Out" port accessors get the same treatment at the same time. Keeping all of them in the same shape matters more than factoring out the repeated string here. The path literal itself stays exactly as it is. The slash in "TCP/IP Out" is part of the tool name, as the existing comments stress, so I must not alter or normalise the string while editing these lines.

The main edge case is overload resolution. If the device exposes overloads for both VisionPort and VisionPortPath, dropping the cast could switch which overload is chosen. In that case I need to check that the path-taking overload targets the same tool and returns the same OperationResult types. Those are OperationResult, OperationResult<VisionToolStatus>, OperationResult<VisionImage> and OperationResult<List<VisionPort>>. The index argument and completionHandler positions in CallGetImageByIndexOnTool must stay where they are. GetAllPorts and GetAllDisplayablePorts take the tool path and return lists of VisionPort. That part of the signature is unaffected, but it is worth a glance.

The same removal has to happen in every generated mirror file that uses the pattern, not only this one. That includes the _Output class, the TCP/IP Out port accessors, the "Ready On" class that spells the type as VisionSDK.VisionPort, and probably the generator template that emits these files, so the cast does not come back on regeneration. One accessor comment says the cast turns the path into the VisionPort type the device methods take. That wording will be stale once the casts are gone and should probably be reworded.

A test should build the mirror for "TCP/IP Out" against a fake device. It should invoke each wrapper in both its _Sync and callback form, and assert that the device receives a port whose path is exactly "Inspection.RuntimeProcess.TCP/IP Out", slash included. It should also assert that the returned or forwarded OperationResult is passed through unchanged. It should check that CallGetImageByIndex still forwards its index untouched. A compile check across all the generated classes also pins down that no call depends on the removed conversion.